When a log upload gets an empty or missing answer from the server (for example because the log file is gone and there is nothing to send), GameLogger stops writing to its file for good. Logging should carry on in the file after such an upload, so later messages are still captured.

UploadLogFile stops logging to the file and closes the writer so the file can be read. It calls ClearLogs only when the server returns a non-empty response. On an empty or null response nothing reopens the writer, so every later Debug.Log is lost. The summary comment even says logging starts again only on success. The fix is an else branch that calls InitializeLogger, so logging goes on in the same file, and the doc comment needs rewording to match. I could start logging again unconditionally at the end instead, but ClearLogs probably reinitialises already, and doing both could open the file twice.

Awake has a related trap. When a new instance replaces an old one, Destroy only happens at the end of the frame, so the old writer still holds the file. I'll unhook the old HandleLog and close its writer at once. The test deletes the file, uploads, runs a frame, logs a message, reads the file with shared access, and asserts that the message is there and that no exceptions occurred.